In the tunnel light sequence, a scale-punch animation that is already running keeps resizing its light after the sequence has turned that light off or reset it. This can leave lights at the wrong size. Once a light is no longer active, its punch should stop touching that light.

In TunnelLightSequence, the punch coroutine lerps lights[index].transform.localScale from the base scale up to the peak and then back down, one half duration each way. The only time it bails out early is when the light object is null. So if the sequence stops, or a reset puts the scales back while a punch is mid-flight, the coroutine keeps writing scale on later frames and undoes the reset. The same pattern shows up in the arrow guide and the portal ring spinner.

Tracking and stopping every coroutine handle would mean new bookkeeping per index. There is a simpler fix. The class already keeps an _active array per light, so I will check !_active[index] next to the null check in both loops and exit as soon as the light goes inactive. Any code after the loops is skipped on that early exit, so nothing is written after deactivation. A test should start a punch, deactivate or reset the light partway through, and then assert the scale stays at the reset value on the following frames.